Print layout comes out too small when running under Mono. The page width and height used for layout are taken as the area inside the margins rather than the whole sheet, as they are under .NET. Page dimensions should mean the full page, respecting landscape orientation, on both runtimes.

Right now PageWidth and PageHeight fall back to m_printDocument.DefaultPageSettings.Bounds when no explicit value is set. Under .NET, Bounds is the whole page with orientation applied, but Mono's Bounds is only the area inside the margins. So on Mono the layout probably subtracts margins from an already-reduced area and ends up shrunk. I'll derive the size myself from DefaultPageSettings.PaperSize and swap width and height when Landscape is true. That matches what .NET returns without depending on either runtime's Bounds. Putting this in one private PageSize property keeps both getters consistent. Explicit values (m_pageWidth, m_pageHeight at or above zero) and the A4 fallback for a null document stay as they are.

I could add back the margins to Bounds instead, but that would be wrong on .NET, which already reports the full page. A test should check portrait and landscape results against PaperSize, and confirm that explicitly set sizes still take precedence.